Editing a prop's scale or size in the device editor misbehaves. Children that should keep their own scale while the parent is resized can be skipped or mixed up with the wrong sibling, so they end up scaled or left detached. Also, typing a size for a part with no Renderer of its own, such as a custom part, breaks that edit and blocks later edits like position. Both should just work.

There are two places that move children out of the way before scaling a prop. In the first, the children are collected into childstomove, but the reverse loop then reads currentprops[propindex].go.transform.GetChild(ii) using an index from the list. Once the list is shorter than the child count, or its order differs, that index points at the wrong child. As each child is detached, only the children already passed shift down, so the wrong objects get unparented because of the index alone. The loop should use childstomove[ii] directly, since the list already holds the right objects. In the second place, a forward loop detaches GetChild(ii) while still walking forward, so the next sibling slides into the freed slot and is skipped. Stepping ii back after each detach is the smallest fix. I keep the loop's structure rather than rewriting it as a collect-then-detach pass.

The Vector3 case for a size row uses rd, the Renderer. A custom part draws through its children, so rd is null and the edit probably throws, which stops later edits. refresh() neither shows nor writes a size row without a Renderer, so skipping it when size && !rd matches that. Both Vector3 branches need the same guard. A test should scale a geometry that holds a wouldbescaled child and an unmarked one. It should check that the first scales, the second keeps scale 1 and is back under its parent, and that a position typed after a size on a custom part still lands.